Several test classes each build a UnityEvent by hand: they create the event, add one listener and pass it to Set. The same three lines repeat in the gate and button, player and enemy spawn tests, which makes event-driven setups noisy. Wiring a callback into a component's serialized event should take one short expression in a test.

The shared Scene base class already has small helpers for building test objects, such as Make<T> and the one that adds an AudioSource to a tagged GameObject. Event wiring has no helper. Each test news up a UnityEngine.Events.UnityEvent, calls AddListener and then hands it to Set under a field name like _onActivateButtonEvent, _gunEvent, _startAreaEvent or _endAreaEvent. I'll add a protected static helper on Scene that takes a UnityAction and returns a UnityEvent with that single listener, which is how a scene wires it in the Inspector. This needs a using for UnityEngine.Events.

Taking UnityAction rather than System.Action lets callers pass method groups such as gun.ShootBubbleGun and lambdas such as () => started++ directly. For that reason PressureButton's parameter changes to UnityAction, and its wrapper lambda goes away. The behaviour must not change, so the existing tests are the check. The start counter should still be 1 after StartArea, and the button and gun callbacks should still fire.